When the dashboard closes, it ends every "python" and "cmd" process on the machine by name. That includes processes from other programs the user happens to be running. Closing should end only the processes this app started, whether directly or through its batch files and scripts. Other processes with the same name must keep running.

Right now ProcessSupport.KillProcess fetches every process with the given name and calls Kill(true) on each one. The only limit is the name, and the dashboard's own comment admits that unrelated python or cmd processes can be ended. I want to keep a process only if walking up its parent chain reaches Environment.ProcessId. The runtime already has a non-public ParentProcessId on Process, and Kill(true) uses the same lookup on Windows, Mac and Linux. Reading it by reflection avoids writing a parser for each platform. The walk stops at id 1 or lower. If a process in the chain exits partway through the walk, GetProcessById or the getter throws. I treat that as "not ours" and leave the process alone. An orphan whose shell has already exited gets reparented to init, so it counts as the machine's, not ours.

The test needs three cases. A process started directly must be killed. A process started through a shell that is still waiting, which is what a batch file does, must also be killed. A process whose launching shell has already exited must survive. For that last one I also read its /proc stat to confirm it is not a zombie, which would mean it had been killed but not yet reaped. The test should then kill it itself to clean up. The dashboard comments also need updating so they describe the narrower scope.